The ButtonBarContainerControl back-references to its owning bar and group go by unclear names: kb and kc here, parentControl and parentGroup elsewhere. Callers across the ButtonBar code should use one consistent, readable pair of names, so the linking logic is easy to follow and keep in step.

In this file, two places loop over groups and pick up each group's ContainerControl. If the container has no owner yet, they link it to this bar and the group, then hide it. Right now the owner fields are called kb and kc. Other files reach the same fields under different spellings: parentControl and parentGroup in one, kb and kc in two others. One of them also uses an equally unclear kd for what is really an auto-scroll toggle. I'm settling on bar and currentGroup for the two references, and renaming kd to autoScroll. These names say what the fields hold.

This is a pure rename, so the logic stays the same here. The null check on the bar reference still guards the assignment, and Visible is still set to false afterwards. Every user of these fields has to switch at once, or the build breaks. That includes the container class itself, which probably declares them, plus the group property setter and the AddContainers path. A test can pin down that after a group is added or the bar is reloaded, each container's bar and currentGroup point at the right owner and group, and that the container is not visible.